The person logic no longer builds against the reworked static events. Sending a character event through the event's nested `Delegate` member is gone, and inside the `Logic.Persons` namespace the `Core.EventSystem` import can bind to the wrong `Core` now that a `Logic.Core` namespace exists. Persons must keep sending the same exercise, sportsman-type and appearance events with the same arguments.

Today the person class reaches its events through the nested delegate member, for example `CharacterFinishingExerciseEvent.Delegate.Send(this, prevEquipment, prevExercise, skip)`. It sends the finishing, sportsman-type-changed, appearance-changed and ended-exercise events when an exercise ends. It also sends appearance-changed on the switch from `Entering` to `Idle`. The events are now declared as classes deriving from a generic static event base, with a `new delegate void Delegate` nested inside. `Send` is probably a static member of the event type itself, so `X.Delegate.Send` no longer resolves. The fix is to call `X.Send(...)` directly and keep the same arguments and order. That order matters to listeners: finishing, then the optional type and appearance pair when `sportTypeChanged`, then ended.

The import breaks for a separate reason. The file's `using` sits inside `namespace Logic.Persons`, so `Core` is looked up through `Logic` first and finds `Logic.Core`. I could move the using outside the namespace, but qualifying it with `global::` is the smallest change and keeps this file's layout. Other files with the same pattern probably need a look. A test should check that ending an exercise with a sportsman type change delivers these events in order with the expected arguments.